The scripted scene driver does not behave like the running app. It lets a script set values on objects the user cannot see. No frame passes between actions, so Update-driven behaviour never runs in between. And an exception type it does not expect ends the whole run. It should act like a real session: refuse hidden targets, let a frame pass after each action, and report an error and carry on, as Unity does.

Right now the driver reads one command per line. For `set`, it finds the object by name, whether or not it is active, and writes a field or property through reflection. The message command goes through SendMessage. The handler catches MissingMethodException, plus ArgumentException, FormatException and IndexOutOfRangeException. Anything else escapes the loop and kills the run. That is unlike Unity, which logs a script's error and keeps going. Reflection also wraps errors thrown inside a setter in TargetInvocationException, so even a plain ArgumentException from inside a component would slip past the filter. I will catch every exception and print one line for it. For a TargetInvocationException I print the inner message, so the output names the real problem. The missing-value and missing-method messages stay as they are.

For the frame, I run `scene.Run(SensorScene.FrameLength)` once after each action, in one place rather than in every branch. I skip `wait`, which probably advances time itself, and `show`, which only reads. The frame sits inside the try block, so a failed action takes no frame. I also refuse `set` on an object where `activeInHierarchy` is false, with "<name> is not shown". Tests must now open the parameter menu before touching its dropdowns. Timing checks need room for one extra frame. Tests should pin the hidden-target message, the unwrapped inner message with the next line still running, and an Update effect seen without a wait.